There is no automated coverage for the 签到时间 (swipe time) screen. It lets a user look up swipe records by date range, department, employee number and device. It also exports a monthly sheet with one row per employee per month and one column per day. Nothing checks that the search returns only the chosen employee's records within the range, in time order. Nothing checks that the monthly export groups a day's several swipes into one wrapped cell. I want a UI-level test that pins down both behaviours, so regressions in the query or the export layout get caught.

The screen does its search in btnTopSearch_Click. It checks that the employee number is an integer and that the start date is not after the end date. Then it puts the employee into a temp table through dic_emp_tmp and builds a where clause that bounds swipetime between the start date and 23:59:59 on the end date. It adds department and device filters only when they are set. The resulting DataTable is bound to grdSwipe and kept in dtSwipe. From there btnMonthExport_ItemClick builds the monthly layout from dtSwipe. The existing test class already drives screens through helpers like Main, Open, Get, Click and Call, so I follow that pattern and don't invent a new harness.

The seed data needs to exercise the edges. There are two swipes on 2025-04-02, with the later one inserted first, so the test shows the query orders by time rather than by insertion. There is one on 04-03, one in May that falls outside the 04-01 to 04-30 range, and one from a second employee on the same day that the employee filter must drop. The expected grid rows are emp_name, mac_name and swipetime joined together, which also checks the joins to the employee and device tables. The device name 门1521 is probably what AddMac produces, since the earlier region expects 门1511 for device 1511.

The export is the awkward part: it opens a save dialog. Under Mono the dialog is a DialogForm that holds a reference to its CommonDialog owner. I could add a test-only hook to the screen that skips the dialog and takes a filename. But that would leave the real code path untested and push test concerns into production code. I would rather find the owning FileDialog by reflection, set its private fileNameComboBox text and click openSaveButton. The helper returns null for any form that isn't such a dialog, so other popups still fall through to whatever the Main harness does with them. It depends on Mono's private field names, and I accept that fragility in a test.

For the file, I read it back with NPOI's XSSFWorkbook. Only one data row should exist, so LastRowNum is 1. The May swipe is excluded by the date range, so no second month row appears. The first seven cells should hold employee number, name, department, "2025-04", an empty day 1, then day 2 with "08:01" and "17:30" joined by Environment.NewLine, then day 3 with "08:00". That confirms the times are cut to HH:mm and that the day columns start right after year_month. Day 2's cell must have WrapText set, or the line break would not show in Excel.

This needs no other test infrastructure beyond the new screen and its designer file. I do still need to check that the test file already imports System.Reflection, System.IO, the grid and editor namespaces and NPOI. SimDir gives a writable path for month.xlsx.